Some local variables in the UI positioning, fading and mouse-position helpers have cryptic names: `b`, `up`, `ret`, and `int_mousePosition` for a value that is not an integer. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

In the positioner, `CalibrateIsVisible` stores the result of `IsInViewport() && IsTargetActive()` in a local named `b`. That value is then compared with `isVisible` to decide whether to restore or save the alpha. `Begin` builds the component in a local named `up`. The fader's `Begin` uses `ret`. The mouse helper receives its local point from `ScreenPointToLocalPointInRectangle` into `int_mousePosition`. That value is a Vector2 in the canvas rect's local space, so the "int" prefix is unclear and probably misleading. I am renaming these to `visible`, `positioner`, `fader` and `localMousePosition`.

I am not changing any logic, signatures or fields. This is purely about names, so it is kept separate from behaviour changes. Every rename is to a method-local variable, so nothing outside these methods needs updating. The one thing to check is that each new name does not shadow a field or property of the same name in its class. In particular, `visible` must not collide with the `isVisible` field. Existing tests and behaviour should stay exactly as they are, so a clean compile and an unchanged run are the things to confirm.